In the iStockPhoto search, two things go wrong during paged loading. If a page request fails and the search is retried, that page is skipped, so its results never arrive. The progress value is also wrong. Each page adds a fixed amount that ignores how many results actually came back, so a finished call can stop short of 100 (80 for a 50-result target). When nothing is left to fetch, that amount is not a real number. Progress should track the results actually loaded, and a retry should ask for the failed page again.

Right now the page number is read and advanced in the same expression inside the `proxy.Search` call, so `m_nNextPageToLoad` moves even when the call throws, and the next attempt starts one page later. I want to pass the current value and advance it only after `Search` returns. The progress line adds `20.0 / numResultsConsidered * 100.0` per page. The 20 has nothing to do with this service's fixed page size of 25, so a 50-result target gets 40 per page and 80 after two pages. When `numResultsConsidered` is 0, it divides by zero.

I'd rather base progress on counted results than swap 20 for 25, because the last page can come back short or overshoot the target. So I record `nNumResultsInOurSet` before the image loop. I then add the page's gain, capped at `numResultsConsidered`, as a share of that target. When the target is zero I add nothing. With a target of 50 that gives 50 per page and exactly 100 in total, and results past the target add nothing. The Flickr search has the same post-increment and fixed-20 pattern, so it gets the same treatment. Its target also has to count only what was unread when the call began. Tests should check four things: a retry after a thrown `Search` asks for the same page, two full pages against a target of 50 reach exactly 100, an overshooting last page is capped, and a zero target leaves `Progress` unchanged.